The dialogs opened from the main navigation window's menu and tray items are never disposed. This covers Settings, Backup, User management, Change password, Set password (with its login prompt) and About. Each one is shown modally and then dropped. A form closed after ShowDialog stays alive until the garbage collector gets to it, so every open and close of these windows leaves a form and its resources behind. In a long-running session this builds up. Every one of these dialogs, including the login prompt used before setting a password, should be disposed once the user closes it.

Today most of these handlers create the dialog inline, for example `new frmAboutNew { ShowInTaskbar = true }.ShowDialog()`, or `new frmSysSet {...}.ShowDialog() == DialogResult.OK` inside an if. Nothing keeps a reference, so nothing can dispose the dialog. The handlers that already use a local, such as frmUserNew, frmUserPswChange, frmUserPswSet and frmUserLogin, call ShowDialog and then just return. WinForms does not dispose a form shown with ShowDialog when it closes; it only hides it. So every one of these dialogs lingers undisposed.

The fix is to hold each dialog in a local named after its type and call Dispose right after ShowDialog returns. For About and Backup that simply means splitting the object initializer off from the ShowDialog call. For Settings, the DialogResult check has to read the local, and Dispose goes after the whole block that applies the new theme colours and swaps the background images. The OK branch works from config rather than the form, but keeping Dispose after it makes clear the form is finished with. The set-password path opens two windows: frmUserPswSet only when the inner condition holds, and frmUserLogin always. The inner one is disposed inside that branch and the login form after it, so both paths release what they opened. A using block would also do the job. I'm keeping plain explicit calls so each handler reads the same way as its neighbours. I'll still check whether any of these dialogs is read after ShowDialog returns, because disposing earlier would break that.

The tray items probably route to the same handlers as the menu items (traySettings, trayBackup, trayUserManage, trayAbout). If so, they get the fix without extra work, but I need to confirm they don't build their own dialog instances somewhere else.

The existing test clicks every menu and tray item and records the type name of each dialog that pops up through Ui.OnDialog. I'll change it to record the Form instances themselves. The existing name-order assertion can then run over the types, and a new assertion checks that every recorded form has IsDisposed set. That pins down disposal for all ten entries, including the login prompt reached through tsmiSetPassword.